The deleted-batches dashboard page takes the "deleted at" time from the "CreatedAt" field in the batch hash. That field is the batch's own creation time, not the moment it reached its current state. The column should show when the batch actually entered the deleted state, as the succeeded-batches page should for its own column.

Today the row renderer loads the batch hash with GetAllEntriesFromHash and, while writing the cell, deserializes batchData["CreatedAt"] through JobHelper.DeserializeNullableDateTime when that key exists. So the relative time shown is the batch creation time. The state record is the right source, and GetBatchState on the connection probably exposes it, with CreatedAt meaning when that state was set. I'll read it inside the existing using block while the read-only connection is open, store it in a nullable deletedAt declared next to total and batchData, and leave the HasValue check and the RelativeTime rendering as they are. Null propagation covers a batch with no state, and the cell falls into the no-value branch.

The succeeded-batches page has the same pattern with succeededAt, so it changes in the same way. A test should create a batch, move it to deleted at a later time, and check that the rendered time matches the state time, not the creation time. It should also check that a batch with no state renders without throwing.